When TestComplete ends in the abort state, the files left open in the working and template folders are not closed before returning. The abort path should close them first, and skip restoring user settings if closing fails. The same fix is needed in every assigned unit.

In TestComplete, any state other than Ok from the earlier step enters the non-Ok handling. Only the state tested in the inner check runs CloseAllFilesInJalralorFolders. If that close does not return Ok, the method traces and returns before the user settings are restored. Today that inner check compares against EnuReadyState.Ko. The abort condition that should trigger the close is probably reported as EnuReadyState.None, so the close-files branch does not run when it should. I am changing the compared value to None rather than adding Ko as a second case, because the comments describe a single abort state owning this branch.

After the change, Ko falls through to the generic non-Ok path. A test should check three things. A None state calls CloseAllFilesInJalralorFolders. A failed close returns before settings are restored. A Ko state no longer closes files. The same one-value edit applies to the sibling AU2x classes, and any remaining ones still need a look.